Game events misbehave when several handlers listen for the same event. A handler that unsubscribes itself while the event is firing makes the next handler get skipped. Only the first "use once" handler per event is actually dropped after firing; later ones keep firing. Every subscriber should be called exactly as registered, and one-shot handlers should run only once. Reloading localization after an early first load should also give correct level text.

Right now `DispatchEvent` walks `mEventDic[type]` by index while handlers run. If a handler calls `GameEvent.Remove` on itself, the list shrinks under the loop and the next handler is skipped. The one-shot path hides this by removing the handler and stepping `i` back, but an ordinary self-removal gets no such fix. `mUseOnceEventDic` also keeps only one handler per event type. `Add` records a one-shot handler only when the key is missing, so a second one-shot handler is never marked and keeps firing on every dispatch.

I'll make `DispatchEvent` loop over a copy of the handler list. Removals during dispatch then cannot shift indices, and the `i--` can go. I'll turn the one-shot map into a list of handlers per type, append in `Add`, and remove the specific handler in `Remove`. The test in `FlowTests` should use a self-removing handler, a persistent handler and two one-shot handlers, dispatch twice, and expect exactly first, second, once a, once b, second. I'm also adding a check that `Localization.Reload` after an `Init` that ran before `Launch` still yields "Level 5". The fix for that is probably elsewhere and still needs a look.